In the sessions hub, whether the Refresh button and the error bar's Retry action actually fetch fresh sessions depends on each caller remembering to pass a force option to the controller. That is easy to get wrong. Every user-triggered reload of the sessions list should always fetch fresh data, with no option for callers to set.

Right now the Refresh command button in SessionsHubRoot checks `state.Tab`. On the Worktrees tab it calls `controller.LoadWorktreesAsync()`, and otherwise it calls `controller.ReloadAsync(force: true)`. The Retry action on the error InfoBar passes the same `force: true`. Both fire and forget, and progress shows through the state flags behind the loading ring. I am making the controller's reload always do a real reload, so the force parameter goes away and these two calls become plain `ReloadAsync()`. Keeping the parameter and leaving it unused would only mislead readers. The other callers of `ReloadAsync` probably need a look so that none still passes `force`, and so that any that relied on a cheaper non-forced path still behave sensibly.

The Worktrees branch and the fire-and-forget pattern stay as they are. A test should pin down that Refresh on a non-Worktrees tab, and Retry from the error state, both reach the server again instead of returning cached sessions. It should also check that Refresh on the Worktrees tab still only reloads worktrees.